The sensitive-word helpers — the Abuse check, AbuseReplace, and the colour-highlighting routine — each carry their own copy of the code that fetches the parsed sensitive-word file from the ASP.NET cache and reloads it on a miss. The three copies can drift apart, and any change to caching has to be made three times. I want a single place that loads and caches the word list, with all three routines using it. Caching behaviour stays as it is: one-hour absolute expiry, no sliding expiry.

Today Abuse, AbuseReplace and the colour-highlighting method each repeat the same sequence. They take HttpRuntime.Cache, cast cache.Get(CACHEKEY) to XPathDocument, and if that is null they build a new XPathDocument from SENSITIVEWORDFILEURL. They then Insert it with an absolute expiry of DateTime.Now.AddHours(1) and TimeSpan.Zero as the sliding expiry, and call CreateNavigator on the result. Only the copy in Abuse explains the expiry policy. The other two copies are bare duplicates, which is how such code drifts.

I plan to pull the sequence into a private static helper that returns the XPathDocument. Each caller's try block then becomes a single call to that helper followed by CreateNavigator. The helper should return a document, not a navigator. The document is what sits in the cache, and each caller currently makes its own navigator, so keeping that per call preserves the existing behaviour exactly.

The main thing to keep right is the read pattern. The helper should call cache.Get once, hold the result in a local, and return that local. It must not check the cache and then read it a second time. If it did, an entry that expires between the two reads would come back as null and cause a NullReferenceException in the caller. Each caller's try block currently catches whatever it catches, so that failure would be masked rather than obvious.

The expiry comment now belongs on the helper's doc comment, where it covers all three callers. I will also note the single-read point there so nobody "simplifies" it later. The comment in Abuse about regex semantics of abuse elements stays where it is, since it describes the matching, not the loading.

There are some known limits. Concurrent misses can still each parse the file and insert it, but that was already the case, and the last Insert wins harmlessly. A missing or malformed file still throws inside each caller's try block, just as before. I am deliberately keeping the one-hour absolute expiry and not adding a file dependency, because that would change when edits take effect.

Beyond this file, the callers' unused locals go away with the refactor. The Cache type is still needed, now only in the helper. Tests should pin down a few things. The first is that all three public methods still see the same words. The second is that a second call within the hour reuses the cached instance rather than re-reading the file. The third is that after the cache entry is removed, the next call reloads the file and does not fail.